Code that walks port and label collections goes through an iterator type with unclear names: uV1w, where fh() means "is there another element" and qjo3() means "return the next element". Every loop in this namespace depends on these names, so each one is hard to read and hard to check. Iteration should use a clearly named iterator type with readable HasNext and Next members. This must hold everywhere, including public methods such as fjbI() and Labels() that return iterators. Loop behaviour, including last-element detection, must stay exactly the same.

In this file, applyPositions, the above/below extent calculation, the centering pass, hasBlockingPort and the left/right flag check all walk ports by calling ports.ri(). They then loop on fh() and fetch elements with qjo3(), casting each one to YlAN. Each of these calls is plainly a has-next or a next call, but the names hide that. The same pattern runs through the sibling files in qAP9. In those files, public signatures such as fjbI() and the nested Labels() return uV1w, so callers inherit the unclear names too.

I am switching the iterator to IIterator, with HasNext() and Next() as its members. I am not adding a wrapper or rewriting the loops as foreach. Declaring the cursors as IIterator and swapping the two method calls keeps every loop the same in structure. That matters in a few places. The flag check loops on cursor.HasNext() & first & second. That is a non-short-circuit &, and the condition has to stay exactly as written. The label-stacking loops elsewhere call HasNext() right after Next() to compute isLast. A foreach rewrite would lose that peek. This only works if the IIterator behind ports.ri(), entries.b(), mqf8.c<object>(...) and Labels() really has HasNext/Next with the same semantics as fh/qjo3. I still need to confirm that, since those producers change in other files.

Beyond this file, every method returning the old type needs its signature changed, such as fjbI() and Labels(). So does every caller, or the build breaks. I'll search for any remaining uV1w, fh( or qjo3( uses in the project. For tests, port and label positions and extents after layout should match before and after the rename. The isLast handling of the final label in a stacked group should be unchanged. hasBlockingPort and the flag check should still stop early when their conditions are met.